When a customer line's charged amount differs from the total of its linked order lines, the proposed corrections currently apply the full difference to every linked order line. With two or more linked lines, the combined correction overshoots the mismatch, and lines can even go negative. The corrections should add up to exactly the mismatch, and no order line should be pushed below zero.

Right now, for each connected order position, the loop sets ChargedAmountAfter to that position's own ChargedAmount plus position.ChargedAmount minus totalChargedAmount. Every row gets the whole difference. Take a customer line of 10 against order lines 4 and 8: the difference is −2, and both rows get −2, so the total correction is −4. A larger negative difference would also take a small line below zero. The cause is that nothing tracks how much of the mismatch has already been given out to earlier rows.

I'll compute the remaining difference once, before the loop, and walk the rows in the existing order, cheapest SinglePrice first. Each row takes as much of the remainder as it can, limited with Math.Max so that a reduction never exceeds the row's own ChargedAmount. Then I subtract what the row took from the remainder. In the example, 4 becomes 2 and 8 stays 8. I am keeping the cheapest-first order because the existing comment already says rows appear in that order.

A positive difference is never clamped, so the first row absorbs all of it. If the reduction is bigger than the sum of the linked lines, some difference is left over after every row hits zero. A test should pin down the 10/4/8 case, a positive difference, and a reduction that drives more than one row to zero.